The chart rendering code refers to its core rendering types through short global names such as tawbn, tavvt and tavxd. These names say nothing about what the types are. A reader cannot tell that one is the draw-data handle passed to the rbiae and rbgkz release calls, one is the text alignment used by rbraw, and one is the batched text item collected for labels. I want these references to use the types' fully qualified descriptive names throughout the annotation, legend and bar-series drawing code, so the code is readable. Runtime behaviour must not change.

The drawing code in this partial class handles annotation images, event markers, background fills and label text through three types that are written only as global::tawbn, global::tavvt and global::tavxd. tawbn is the draw-data object. Its static rbiae takes a ref and releases and clears the field, and its static rbgkz releases a value passed directly. tavvt supplies the alignment values rbgsk and rbgfo to m_rd.rbraw. tavxd is the element type of the groupedLabels list that DrawAnnotation fills. These members are reached only through these three names, so every local declaration, parameter, array and foreach variable that holds one of them carries a name with no meaning.

Each type already has a descriptive, fully qualified name. The draw-data type is ElvaRo.RenderingEngine.DrawData, the alignment is ElvaRo.RenderingDefinitions.Alignment, and the batched text item is ElvaRo.RenderingDefinitions.BatchTextDrawItem. The sibling files that draw legend boxes and bar series use the same three types, and the legend code also uses a font type, tavxo, which maps to ElvaRo.RenderingDefinitions.SharedFont. So I am changing references across several files together, not one.

I could add using directives and write the short descriptive names. I am keeping the global:: prefix with the full namespace instead. This code lives inside ElvaRo.WPF.Charting, and an unqualified lookup of DrawData or Alignment could resolve against something nearer in the ElvaRo hierarchy. The global:: form rules that out, and the full namespace matches the style the file already uses for ElvaRo.RenderingDefinitions.PointFloat and ColorRD. I am also leaving the member names alone: rbiae, rbgkz, rbgsk, rbgfo and the annotation fields such as rbqps and rbqqa. Renaming those would reach into the type definitions and every caller, which is a much larger job. Names like tavvs, tawak, tavwa and tavwd also still appear in the other files, and tavvs.rbfla is still called without a prefix in one of them. They stay out of scope for now.

The signatures need care. DrawAnnotationBorder takes two draw-data parameters, and the second defaults to null. DrawAnnotationEndHandles takes one by ref plus an array. The ref arguments to rbiae must still bind to the same fields, such as m_fillBackground.rbivd and chartEventMarker.rbfid. That only holds if the new name refers to exactly the same type and not to a similarly named wrapper. That is worth confirming at the type's declaration before I touch the call sites. In one bar-series file the short name is written without global::, so that spot needs the same full form. A comment there names the release call too, and it should match the code.

Every change is a reference to the same type, so the compiled output should be identical. The main check is that the whole project builds with no ambiguity errors and no new overload choices. I should also search for any leftover uses of the three old names, including in comments, so that none remain after this pass.

For tests, I want the release paths covered by existing behaviour tests. Disposing a chart with freeAll set, and redrawing annotations with highlighted end handles, should still null the released fields and draw the same images. A render of a legend box and a labelled bar series should come out pixel-identical before and after. Any difference would mean a name resolved to the wrong type.